The social login test taps GUI_2D/GUI_ServerConnection/btn_login_fb and btn_login_guest. In the connection screen as the scene now holds it, those buttons sit under its goLoaded object, so the paths no longer find them. The test needs to tap the buttons where the real screen keeps them.

The test connects, checks that GUI_ServerConnection is in its loaded state, and then taps the Facebook and guest buttons by hierarchy path. With Facebook unavailable it expects no Facebook login, the loaded state to remain, and User.WaitForUserSelection to stay true. After the guest tap it expects WaitForUserSelection to be false and the state to be login_guest_attention. Other tests are moving away from screens hand-built in the test toward screens as the scene holds them. Under that hierarchy the buttons are children of goLoaded, so the flat paths probably miss them and the taps do nothing.

The simplest fix is to use the full paths GUI_2D/GUI_ServerConnection/goLoaded/btn_login_fb and .../goLoaded/btn_login_guest. Looking the buttons up some other way would hide hierarchy changes instead of catching them. I keep every assertion as it is, so the test still checks that a failed Facebook attempt leaves the player choosing and that a guest tap moves the screen to the attention state. The path also confirms the buttons are reachable while goLoaded is the active part of the screen.